The metadata readers that the provider data-access classes share still go by the old "CData" names: ReadCDataColumns, ReadCDataPrimaryKeys and ReadCDataForeignKeys. Callers in GetColumns, GetPrimaryKeys and GetForeignKeys across the providers have to use the new names so the project builds again. Each override must still return exactly the same column, primary-key and foreign-key information it returns today.

In this class, GetColumns, GetPrimaryKeys and GetForeignKeys first lower-case the table name when the provider needs it. They then log the call through LogQuery at RealDbDataAccessBase.DebugLogLevel and hand off to ReadCDataColumns, ReadCDataPrimaryKeys and ReadCDataForeignKeys. The shared readers are being renamed to the EvdeFen form, so any call that still uses the old names will stop compiling. The fix is a straight rename at each call site. Argument order stays catalog, schema, table, and keyType is still passed through for foreign keys. The lower-casing and the log messages do not change.

I am renaming the callers rather than keeping the old names as forwarding methods on the base class. Forwarders would leave two names for the same behaviour, and every provider is being updated together anyway. The same pattern shows up in several sibling provider classes, one with short parameter names like b, aa, ab, and each needs the same edit. I still need to check that no other callers of the old names remain, including ones through this.ReadCData.... A test should compare the columns, primary keys and foreign keys returned for a known table before and after the rename, including a case where the lowercase-identifier option applies, and they should match exactly.